Several internal helpers in the shadow-drawing graphics code are declared to return `object` even though they always produce a concrete GDI+ type: a `Graphics` from a device context or an image, a rounded-rectangle `GraphicsPath`, and locked `BitmapData`. Every caller then has to cast the result back to that type. These casts add noise and hide the real contract of each helper. A wrong cast would only surface at run time. The helpers should expose their actual return types so callers read cleanly and mismatches are caught by the compiler. Drawing and measuring behaviour must stay exactly the same.

Four helpers are declared with an `object` return type although their bodies return specific GDI+ values. `GraphicsFromHdc` returns `Graphics.FromHdc(hdc)`. `GraphicsFromImage` returns `Graphics.FromImage((Image)image)`. `GetRoundedPath` returns `CreateRoundedRectanglePath(bounds, radius)`. `LockBitmapBits` returns `((Bitmap)bitmap).LockBits(...)`. Because of the `object` signatures, the callers carry matching downcasts. `MeasureStringWithDc` casts to `Graphics`. The shadow-drawing routine and `DrawRoundedRect` cast to `GraphicsPath`. The shadow bitmap builder casts to `Graphics`, and the blur step casts to `BitmapData`. None of these casts can fail today, but they only repeat what the helper already knows, and the compiler cannot check them.

The simplest fix is to make each helper's signature tell the truth: `Graphics` for the two graphics factories, `GraphicsPath` for `GetRoundedPath`, and `BitmapData` for `LockBitmapBits`. Then I drop the now-redundant casts at the call sites. I am deliberately not changing the parameter types. `GraphicsFromImage` still takes `object image`, `LockBitmapBits` still takes `object bitmap`, and the many other helpers still take `object graphics` or `object path` and cast inside. Widening the change to every parameter would touch far more call sites and mix two concerns. Tightening return types alone removes the casts callers write without forcing callers to change what they pass.

`GetRoundedPath` returns `CreateRoundedRectanglePath` directly. That only compiles if that method's own return type is `GraphicsPath` or something assignable to it. I need to check its declaration. If it also returns `object`, it either needs the same tightening or a cast inside `GetRoundedPath`. The other three bodies already produce their exact types from the framework calls, so no conversion is needed there.

There is one more spot in the same vein. In `MeasureString`, the width overload builds `new SizeF(width, (float)((width <= 0) ? 0 : 999999))`. Both branches of the conditional are `int`, and the `float` parameter of the `SizeF` constructor accepts an `int` implicitly. So the explicit `(float)` cast is as redundant as the object casts, and I remove it in the same pass. The value is unchanged: 0 when width is 0 or less, 999999 otherwise. The comment explaining the unbounded versus wrapping behaviour still holds.

Because these helpers are `internal`, the only other callers are within the assembly. I should search the project for any other uses of these four methods. A caller that stores the result in an `object` variable still compiles. A caller that casts to a different type would now be a compile-time error instead of a run-time one, which is the point. Other casts stay as they are, such as `(GraphicsPath)ClonePath(path)` in the shadow builder, since `ClonePath` is outside this cleanup.

Behaviour should be identical, so tests should pin that down rather than anything new. Measuring a known string with width 0 and with a positive width should give the same sizes as before. Drawing a rounded rectangle, with and without a shadow, onto a bitmap should produce the same pixels, including the blurred margin around the shadow bounds. Disposal should also still happen on every path. The `try` and cleanup around the graphics, path, brush and locked bits are untouched, but only the assignments into them change.